Under Mono, closing the company-duplication dialog re-validates its fields. After a successful duplication, the E/ company combo is now linked, so validation rejects it and the dialog fails to close cleanly. Cancelling goes through the same close path. Both the success close and Cancel should dismiss the dialog without re-running field validation, the way Windows behaves.

Today btnCancel_Click and the success branch of btnDuplicate_Click both call this.Close(). On Windows that works because focus stays on the button. Under Mono, though, Close() triggers validation of the controls again. After the copy succeeds, the selected E/ company is already linked, so the combo's validation complains and the dialog doesn't close properly. The test works around this today by setting CausesValidation = false on the combo before clicking Duplica. That hides the bug instead of fixing it.

I'll set DialogResult instead. OK goes on the success path and Cancel on the Cancel button. For a modal form this closes it without the extra validation pass, and it also gives the caller a meaningful result. I'm not disabling validation per control, because that would weaken the normal checks. The workaround comes out of the test. A test should show that the dialog closes after a successful duplicate, and that Cancel alone closes it and leaves the main form usable, as in the added btnCompanyCopy/btnCancel step.